The promo banner has several faults. After its image loads it can stay parked far off-screen instead of returning to where it was placed. The store link of the clicked app is not kept in player prefs under a usable key. The last app in the promoted list is never chosen. Stripping bare-newline entries from the app ID list can leave some of them in place. A successful device registration is not remembered. The banner should come back to its original spot, save the clicked app's store URL, pick fairly among all listed apps, and record the registration.

While the image downloads, the button is moved to (3453, 3453, 3455) to hide it. It keeps `currentTransform = this.gameObject.transform` so it can come back later. That holds a reference to the same Transform it then moves, not a copy of the position. So `currentTransform.position` later returns the off-screen point, and the restore does nothing. Storing a `Vector3 currentPosition` taken before the move fixes this. The banner test's expected rect probably depends on the banner actually returning. `savedURLPlayerPref` is declared but never given a value, so every PlayerPrefs call using it gets a null key. I'll initialise it to "savedURLPlayerPref". The test can then check that the prefs dump holds the monstertrucks store URL under that name after a click.

The newline cleanup runs foreach over `splittedAppIDsArray` while reassigning that field to a shorter copy. The enumerator keeps walking the original array, but `i` is used as an index into the new, shrunk one. After a removal, everything after it has moved left by one while `i` still goes up. A second "\n" can then be missed, or the wrong entry removed. Stepping `i` back once after each RemoveAt keeps it in line with the shrunken array. I'll keep the existing loop rather than rewrite it with a filter. That is the smaller change, and the neighbouring code stays as it is.

The random pick is `Random.Range(0, splittedAppIDsArray.Length - 1)`. The nearby comment already says the int overload excludes its upper bound, so the last ID can never be chosen. With a single entry the range is (0, 0), which should still return 0, so the existing call is fine there. Using `Length` as the bound fixes it and still stays in range. The later rule that removes the chosen ID only while more than one remains is unchanged. A test should pin a seed that lands on the last entry. A seed of 2 yielding citydrift.png in portrait does that.

When the registration request comes back without an error, the code goes straight to `GetIsAdEnabled`. It never records the success, so the device probably registers again on each launch. I'll set the `IsDeviceRegistered` pref to 1 before starting that coroutine. It still needs a look where that key is defined and read, to confirm it is the one the registration check tests. The error branch stays empty, so a failed registration is not stored and will be tried again.